Several jobs in the PDF utility give wrong results. Removing a run of pages from a scanned PDF leaves the scan index out of step with the pages that remain. Removing a page number that has no index entry damages the scan file. Excel cells with number formats render as the format code instead of the number, and inline-string cells render incorrectly. Landscape images can distort later page sizes. The scan/output comparison can report wrong matches or fail on blank entries. Slide counting leaves presentations open. All of these should behave correctly, because users rely on the index and the rendered output being accurate.

When RemovePDFPages removes NoOfPages pages starting at FromPage, it calls UpdateMainScanFile with FromPage + i on each pass. UpdateMainScanFile drops the entry and renumbers the index, so after the first removal the page that was at FromPage + 1 is now at FromPage. Passing FromPage + 1 then removes the wrong image. With five pages a–e and pages 2 and 3 removed, the index should become 1:a, 2:d, 3:e. I pass FromPage on every pass, in both branches: the one that copies the remaining pages and the one that uploads the first scan file. listOfPageNo.Remove(FromPage + i) keeps the offset, because that list holds original page numbers and is not renumbered.

In the REMOVE path of UpdateMainScanFile, scannedImages1 is probably filled only when an index entry matches removedPageNo, yet the scan file is written back afterwards either way. For a page number with no entry, what gets written is probably empty or stale. I initialise scannedImages1 from ReadScanFile() before the loop so a no-match removal writes the file back unchanged. A test should remove page 2, then page 5, and check that the scan file still reads ",a.jpg,c.jpg".

The Excel cell reader has two problems. Cells with an inline string fall through to the style handling and never return their text, so I return InlineString.InnerText for them. More seriously, when a number format is found, the code replaces the value with the format code, so a price cell shows "0.00" instead of 3.50. I don't want to run every format code through .NET formatting, because date, time and text codes would give nonsense. So I only format when the code contains a '0' or '#' digit placeholder and the value parses as a double with invariant culture. Other values keep their stored value. A layout test should extract the rendered PDF's text and find both "Pears" and "3.50".

In the slide counter, the two early returns of -1 (missing presentation part, or missing SlideIdList) leave the document open, which can probably hold a lock on the file. I close it before each return. The normal path's close still needs a look.

In the scan/output comparison, isExists is never reset between scan entries. Once one entry matches, every later entry also counts as present. A blank output line also makes Split(':')[1] throw. I reset isExists for each scan entry and skip empty output lines.

For wide images, the code takes PageSize.LEGAL and calls SetHeight and SetWidth on it. PageSize.LEGAL is a shared static object, so this changes LEGAL for every later page and document in the process. I build a fresh PageSize from LEGAL's width and height and change only that copy. Rotate returns a new object, so nothing else needs to change there. A regression test could lay out a landscape image and then a portrait one and check that the second page is still legal size.